Heading texts and anchors come out wrong in two cases. A heading that ends in a hash, such as "## Sprache C#", loses that hash and shows "Sprache C". Only closing hashes that stand apart after a space should be dropped. Also, a numbered anchor can collide with the anchor of another heading whose own text gives that same anchor (for example "Beispiel", "Beispiel 2", "Beispiel"). Then two headings share one id and links jump to the wrong place. Every anchor must be unique.

For the heading text, the code trims the text after the opening hashes, strips every trailing '#' and trims again. That treats "C#" the same as a closing "##", so the hash that belongs to the word is lost. I want to keep the text from TrimEnd('#') only when what is left is empty or ends in whitespace. That covers "## Titel ##", which becomes "Titel", and a heading made only of hashes, which becomes empty. "## C#" keeps its hash. I keep the existing two-step trim rather than trying to tokenise the line, since only the character before the closing run matters.

For anchors, _anker maps a base slug to how many times it has been used. The code builds "ziel-N" from that count without checking whether "ziel-N" is already an anchor in its own right. So I want to raise zaehl while that suffixed key exists in _anker. I also want to record each generated suffixed anchor in _anker with count 1, so that a later heading whose slug is literally "beispiel-2" is numbered rather than duplicated. Tests should check that "C#" keeps its hash, that "Titel ##" and "Titel#"-style cases behave as intended, and that the anchor sequences come out unique in both orders: the literal heading first, and the generated anchor first.